On the pay breakdown page, a parking stay that crosses midnight, such as entering at 20:00 and exiting at 06:00, shows a negative total time. It should show the real elapsed time, 10:00:00 in that case, because users rely on this figure to check what they are charged.

PayBreakDownPage works out the shown total time itself. It parses exitTime and enterTime with DateTime.Parse and subtracts them. These strings are probably time-only, so both parse to the same day. When the exit clock time is earlier than the entry time, the result goes negative: 20:00 to 06:00 gives minus fourteen hours. The service response is not used for this value, so the fix belongs here.

The simplest fix is that a negative duration means the exit was on the next day, so I add one day. This gives 10:00:00 for that case and leaves 08:30 to 12:15 at 03:45:00. Equal times still give zero, not 24 hours. That seems right, though it is ambiguous. Stays longer than a day cannot be shown with time-only strings. I also update the comment to state the overnight rule. Tests should pin down both examples and the equal-time case.